When a car is bought, the car shop slot for that car ends up subscribed to purchase notifications twice. Each further purchase of that car adds yet another handler, so refresh work repeats. Each enabled slot should hold exactly one purchase handler, however often it refreshes.

OnEnable subscribes OnCarPurchased through _stats.SubscribePurchasedCar and then refreshes the slot based on GetCarProductsType. OnCarPurchased calls OnEnable directly when the purchased carID matches _shopData._carId, to refresh the bought state. That direct call happens while the slot is still enabled, so OnDisable never runs in between. The subscription is added again, and the existing comment already admits the duplicate. With every extra handler, one purchase event runs OnCarPurchased several times, and each run can add another handler.

I could pull the refresh logic out of OnEnable into a separate method so OnCarPurchased does not resubscribe. The smaller fix is to call _stats.UnsubscribePurchasedCar(OnCarPurchased) just before subscribing in OnEnable, which makes the subscription idempotent however OnEnable is reached. I still need to confirm that UnsubscribePurchasedCar removes a delegate built from the same method and instance, and that it tolerates removing one that is not registered on the first enable. A test should buy the same car repeatedly and check that the handler runs once per event, and still runs once after a disable and enable cycle.